The ordinal classes get their command codes from several different sources: a TPM_ORDINALS enum, a TPM_ORD class, Constants, TddlTpm fields, and TPM_ERRORS for return codes. TPM_SetCapabilityReq's ordinal should come from the project's single shared command-code definition, the same source every other ordinal class uses.

Right now both TPM_SetCapabilityReq constructors, the default one and the one taking a TPM_HEADER, set _ordinal from TPM_ORDINALS.TPM_ORD_SetCapability. Sibling classes use the same enum, or TPM_ORD, Constants, or TddlTpm. I want every class reading from DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, which is the enum the rest of the sweep is moving to. So here I swap both assignments to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_SetCapability and keep the UInt32 cast. The rest of the constructors (_capArea, _subCapSize, _subCap) stays untouched.

Some member names are different in the new enum. For example, SealX becomes Sealx, UnSeal becomes Unseal, and VEN_SetFIPS becomes VEN_ORD_SetFIPS. SetCapability probably maps directly, but I'll check the name when I compile. The numeric value also has to match the old one, or the request header will carry a different ordinal. A test should build the request with both constructors and assert that the ordinal equals the TPM SetCapability command code.